The toddler's punch on a knocked-down granny doesn't work reliably in multiplayer. The punch script looks up the granny and the toddler by fixed player IDs instead of by role and position, and every instance runs the input loop, not only the local player's. As a result the wrong player can get hit or get the ragdoll and concussion effects. The fix should make the toddler who sees "Press "E" to Punch" hit the nearby granny's head, leaving her knocked down and at 99 health.

Today ToddlerPunchScript finds its target through GameManager.FindPlayerByID("Granny") in FindGranny, in DealDamage and in RpcSyncKnockOutTimer. It finds itself through FindPlayerByID("Toddler") in RpcSetToddlersGrabScript and RpcSetRagDollResistance. Those lookups assume a single player carries each fixed ID. When that isn't true, damage, the concussion timer and ragdoll resistance can land on a different object than the one the punch is about. Update also has no isLocalPlayer guard, so remote copies of the toddler poll input, show the prompt and can start punches.

The toddler side is simple: the script lives on the toddler, so GetComponent<ItemManagerScript>() on itself is correct, and no search is needed. For the granny, I'll use GameManager.FindClosestPlayerByTag(transform.position, "Granny"), the same approach StabbingScript switches to, so the granny who is closest to this toddler is the one being punched. That matches the range-based HeadLayerMask raycast better than a global ID lookup. FindGranny keeps its existing null check, so with no granny present CanPunch stays false. DealDamage and the RPC still dereference the result without a check, so those paths depend on a granny existing, which the punch flow already requires. The early return for non-local players goes at the top of Update.

Elsewhere, the punch mask now aims at a dedicated head layer. The fire detector is moved to Ignore Raycast so it can't block the ray. A test should host a match and unpin the granny, then walk the toddler toward her. It should check that the punch prompt shows, that pressing E leaves her Unpinned with health text 99, and that she is back to Puppet a few seconds later.